The UI test that minimizes the main window to the tray and clicks the tray icon to restore it is flaky under Mono. Under Mono a balloon tip appears over the icon and stays for a while, and clicking it only dismisses the balloon, so the window does not come back. The test also looks for the icon by its steel-blue colour, and a popup or balloon that has closed can leave its picture over the icon, hiding that colour. The test should reliably find the icon and restore the window despite these effects.

Today the test waits for TrayIcon to return a point, clicks it once, and then waits for the main window title to reappear. TrayIcon takes a Screenshot and scans the bottom 30 rows pixel by pixel for Color.SteelBlue, the placeholder icon's colour. That fails in two ways. A stale image of a closed balloon or popup can sit over the icon until the icon repaints, so the colour is not there. And when the icon is found, Mono's balloon tip may be covering it, so the single click only closes the balloon and the window never returns.

To find the icon, I'll ask X for windows instead of reading pixels. I'll get the screen size from xdotool getdisplaygeometry. Then I'll list visible windows with an empty name and take the first one that is narrower than 30 pixels, has its bottom within 25 pixels of the screen bottom, and lies wholly on screen. I'll return its centre. I'm trusting that the docked icon is an unnamed small window. The empty-id guard matters because splitting the search output on newline can produce empty entries.

To cope with the balloon, the click moves inside the outer WaitUntil. Each attempt looks up the icon and, if it is found, clicks it and gives the window 3 to return. The outer wait runs to 40, which covers the roughly ten seconds the balloon stays up. The failure message changes to say the window did not come back. The balloon help code also needs a look: it measured text with CreateGraphics, which creates the window before it is placed. I'll measure on a 1×1 bitmap instead so no stray window shows up too early. The test should pin down that the window is restored by a click even while a balloon is showing.